Every call that plays a world-map or battle sound effect must pass an explicit looping flag, even though nearly all of them are one-shots. We want callers to be able to play a one-shot effect just by naming it, with the looping behaviour unchanged for callers who do want a loop.

Right now PlayBigmapEffect takes a BigmapEffect plus a required bool loop, and PlayBattleEffect takes a BattleEffect, a required loop and an optional only that defaults to false. Most effects, such as clicks, shop enter and leave, and purchase buttons, are one-shots, so callers keep writing false. A looping clip like UE_TigerMachineLoop is probably the exception. Giving loop a default of false on both methods lets one-shot callers drop the argument. Existing calls that pass true or false still compile and behave as before.

I'd rather use a default parameter than add overloads. It matches the existing only = false style and keeps a single method body. One edge case: in PlayBattleEffect, loop comes before only, so a caller who wants only = true without looping still has to write loop or use a named argument. The early null return when m_EffectOn is off does not change. A test should check that calling either method with just the effect gives a non-looping AudioSource and that passing true still loops.